Saving and restoring pedal settings do not work properly. Pressing the save button should write every key together with its trigger mode, so that "press trigger" and similar settings are kept on the device and read back the same. The progress bars should move while it saves. "Restore all keys to defaults" should test the pedal, write its defaults and show the result in the tip box. After either action the tool should watch the device again, so that an unplugged pedal still shows "No Device Found".

Today the save routine fills the outgoing reports with the key count plus one, at array[3] and array2[1], and then writes each key in turn. It never writes the per-key trigger (PressModel), so a key set to "press trigger" comes back with its old mode. ReadPressModel reads the triggers back from fixed positions: keys 1–7 in array2[2..8] and keys 8–15 in array3[1..8]. I'll fill those same slots from keylist and cap the loop at both the list count and 15, so a longer list cannot run past the buffers.

The save and restore buttons probably start backgroundWorker2 and saveBackground, but neither worker seems to have handlers wired. I'll give backgroundWorker2 a DoWork that calls saveSetting and a ProgressChanged that drives progressBar2 and progressBar3. sendTestOrder touches controls, so it must not run on the worker thread. saveBackground's DoWork will only set sendTestFlag, and the existing branch in the timer2 tick will run sendTestOrder on the UI thread. That branch then has to undo what button2_Click did: show testTip again and hide progressBar2 and label47. Both workers finish in one shared completion handler that restarts timer2, so polling resumes, and it still hands over to load when the device is gone. The restore path also needs showFlag set before showDeviceData, or changeColor's section click clears the first key just shown. The right mouse button check box needs its entry in namesAndTags too.

Tests should check two things. A save of a remapped key and a press trigger should read back the same through ReadKey and ReadPressModel, with timer2 running again and unplugging noticed. A restore should show the success text in testTip with the default mouse keys back and no dialogs.